The ticket side of the main window has no automated tests. Nothing checks that a ticket can be saved new, changed, found by the ticket search, opened from a list and deleted, or that its notes can be saved, picked again, edited, cleared and deleted. Nothing checks that finalising a ticket removes its follow-up, or that a ticket made from the customer tab opens on the ticket tab. The other tabs already have tests of this kind. I want the same end-to-end coverage for both ticket surfaces, so that regressions in these workflows are caught before users hit them.

The test class already drives the main window through a harness. `MainWindow.Start` opens a fresh window, `Seed` inserts rows, `Find` locates controls by name, `Scalar` reads values back from the database, and `Tab`, `Fire` and `Click` switch pages and press buttons. The existing test above this point follows that pattern and finishes by checking that a title box is empty. Nothing yet touches `tabPageMainTicket` or the ticket controls on the customer page, and those screens hold most of the logic that is easy to break.

I am adding two facts rather than one long one, because the ticket workflow can be reached in two ways. The main ticket tab owns tickets, their notes, the finalised and follow-up checkboxes, and the ticket search. The customer tab has its own small ticket panel, and choosing a row there jumps to the main ticket tab. Keeping the two separate means a failure tells me which surface broke. It also keeps the seeding simple. The first test needs only an active customer numbered 1001. The second has to create a customer through the form, so it seeds a term, a delivery term and an active company for the combo boxes to match.

I considered testing the data layer directly, but the things I care about live in the form. Clearing a note should blank its title. Activating a `ListView` row should load it into the fields. Ticking finalised should untick follow-up, enable the finalised date picker and disable the follow-up picker. So I drive the controls and confirm results in the UI and through `Scalar`. That way a save that updates the screen but not the database, or the other way round, still fails.

Several edge cases need care. Deletes are soft, so I assert that `Active` becomes false, and I also check that the row leaves the list and the fields clear. Deleting asks for confirmation, so I set `window.Answer` to Yes before the first delete. That value probably carries over to the later ticket delete in the same window, but I want to confirm the harness keeps it. For the search, I clear `listViewMainTicket` first and then press search, so the count of one proves the search filled the list rather than an earlier save. In the customer test I query `CustomerID = 1`, which depends on the fresh database giving the first customer that id. The final clear is done after typing "Draft" into the title, so the test shows that clear actually empties a filled box.

No production code should need to change. I do still need to check that `MainWindow.Activate` raises whatever event the ticket and note lists use to load a row. I also need to check that `Scalar` returns boxed booleans, so that `Assert.Equal(false, ...)` compares the way I expect. For some string checks I use `Assert.True(...Equals(...), Said)`, as the class already does, so a failure carries the harness's message.

Between them, the two tests should pin down the following. A note can be saved, cleared, reloaded from its list, changed and soft-deleted. Finalising a ticket clears its follow-up both on screen and in the stored row. A changed title persists. The ticket search finds the ticket again. Deleting empties the list and the fields. On the customer tab, a ticket is saved under the loaded customer and listed. Choosing it selects the main ticket tab with its title filled in, and deleting and clearing behave the same as on the main tab.